Writing an install configuration out with AsXml and reading it back loses its dependencies. A config that lists a Dependency with Id, Version and DisplayName comes back with those entries gone, because only the link settings and URL scheme registrations survive. Dependencies should round-trip exactly like the other settings, so a saved config keeps installing the same prerequisites.

Right now AsXml builds LinkPath, LinkDescription, ExecutablePath and an UrlSchemeRegistrations element, and stops there. Whatever Dependencies the reader parsed never reach the output. The existing round-trip test feeds in URL scheme registrations but no dependencies, so the gap never shows. I'll have AsXml emit a Dependencies element the same way it emits the URL list. Each Dependency carries Type, Id, Version and DisplayName attributes, matching the names the reader expects. A null _Dependencies should give an empty element, not an exception. I write Type out explicitly even though the input can omit it. That way the output doesn't depend on the reader's default. I still need to check that the reader parses a Type attribute at all.

The test should add a dependency without a Type to the parsed XML and assert on the value read back. The expected type is CopyToBin. That fixes the default type the reader assigns when none is given. It also fixes that the explicitly written Type is read correctly, and that Identifier, Version and DisplayName come through in order.